In the item-picking view, double-clicking a row in the source grid adds every currently selected row, not just the one double-clicked. This surprises users and adds unwanted records. Double-click should add only that row. The add button should keep adding the selected rows.

Today both `btnAddItems.Click` and `gvSource.DoubleClick` call the same parameterless `AddItems`. That method gathers rows from `gvSource.GetSelectedRows()` and only falls back to the focused row when the selection is empty. So a double-click with a multi-row selection active adds the whole selection. The root cause is that `AddItems` decides on its own which rows to take. A flag inside it would still tie the two gestures to one rule. I'd rather have `AddItems` take an `IList<TSource>` and let each caller decide. The button passes the selected rows. The double-click passes `GetFocusedRow()` wrapped in a one-element sequence and filtered with `OfType<TSource>`, so a null or foreign row becomes an empty list. The existing empty check still shows the "请选择要添加的记录！" error.

One consequence is that the button no longer falls back to the focused row. With nothing selected, it now shows the error. I accept that, but it should be checked against how selection works in this grid. Double-clicking outside a data row may still act on whatever row has focus, which probably deserves a look. Tests should cover three cases. With A and B selected, double-clicking C adds only C. The button adds both A and B. An empty selection produces the error.